The simulated window layer has no read-only state for a window and ignores a posted EM_SETREADONLY. Edit-style controls therefore cannot be switched to read-only through their handles. Posting that message should mark the target window read-only once the message loop dispatches it, and tests should be able to observe that state.

Today ControlsAnswerThroughTheirHandles proves message routing with BM_SETCHECK (241). It posts the message to the button's handle, stored at offset 32. It expects CButton_GetCheck to read 0 until the GetMessageA/DispatchMessage loop drains the queue, and 1 afterwards. That checks routing only through the button's own check state. I want the same routing check to exercise the new read-only handling. So the test will post EM_SETREADONLY (207) with wParam 1 and read the window record's ReadOnly flag through Win32.Wnd on that handle. The flag must stay false before dispatch and become true after. Reading the flag from the window record, not from a wrapper, pins down that the message acts on the window behind the handle.

The window layer needs a ReadOnly field on its window record and must handle 207 during dispatch, setting the flag from wParam. Both need a look where messages are dispatched. The rest of the test keeps its shape. After DestroyWindow, CWnd_PostMessage to the stale handle must still return 0, now with 207, and CWnd_GetSafeHwnd(null) must still yield null.